Tidy two readability nits in TextManager with no change in behaviour. The Porcula dialog special case lifts the character envelope using a throwaway variable named `a`, which says nothing about what it holds. The show/hide recursion also tests its object through an explicit `(bool)` cast that is noise.

In the Porcula special case, when `who` is `Character.C_DialogHamPorcula`, the code copies `l_charEnvelope.transform.position` into a local called `a`. It bumps `y` by 2 and writes the value back. The logic is fine, but `a` reads badly next to the `l_`-prefixed locals around it. I'll rename it to `l_envelopePosition` so the intent is obvious. I need a struct copy either way, because `transform.position` returns a Vector3 value, so I keep the read-modify-write shape and don't try to assign `.y` directly.

In the recursive show/hide helper, `if((bool)obj)` relies on Unity's implicit bool conversion on UnityEngine.Object, which also treats destroyed objects as false. Writing `if(obj)` uses that same conversion, so the cast adds nothing. Null and destroyed-object handling stays identical.

Neither edit should change runtime results. A quick check that Porcula's envelope still sits two units higher, and that toggling a board hides and shows its children, is enough.